The test helpers in this test class build a small simulation model: posts, processes, blocks, arrows, operation and output-event attributes, run keys and the modeling head. They are all private. Other test classes in the same test project cannot reuse them, so anyone writing a new test against the same kind of model has to copy the setup code or pack the new test into this class. The helpers should be usable from other tests in the project, with their behaviour unchanged. They do not need to be public to outside assemblies.

Today the class holds a set of private static helpers that prepare database state for modeling tests. NewKey makes a run key shaped like "yyyyMMdd_HHmmss" from NewId. NewPost, NewProc and AddBo insert a post, a process and a block through WriteBD and assert a zero return. Connect writes arrows through ObmenBD.PROC_INSERT_CONNECT as a star-joined string. Operation and OutputDelay set timing attributes. Model wires up one post with its input event, a 60-second operation and an output event. Head writes the modeling head row. Each of them depends on the class's connection string Cs or on NewId.

The need is plain: these builders are useful beyond the one class, but `private` keeps them locked in. A second test file that wants a one-workplace model, or a process with its own arrows, would have to copy this code. Copies drift apart, and if the data layer's insert signatures change, every copy has to be fixed.

I'm choosing `internal` and not `public`. `internal` gives every type in the test assembly access and puts nothing on a surface that anything outside the assembly could see. It also sidesteps accessibility problems: if the class itself is internal, or if a signature uses an internal type, a public member could fail to compile or just look odd. Moving the helpers into a separate shared fixture class would be tidier over time, but it means moving Cs and NewId along with them, or passing them in, and that is a bigger change than the need calls for. Widening visibility keeps each call site in this file as it is.

The helpers still call NewId and use Cs. Other classes calling them get the same connection and the same id source. If NewId keeps state, such as a counter, it is shared, which is probably what we want for unique keys. If xUnit runs tests from several classes in parallel, NewId may need to be thread-safe. I should check how it makes ids before relying on this from other classes. NewKey folds an id into a fixed-width key with the modulo arithmetic, and nothing about it changes. I'm leaving NewId and Cs at their current visibility unless a caller needs them directly.

Nothing else has to change for existing tests. They compile and behave the same, because only access modifiers differ. A new test elsewhere in the project should show the helpers work from outside this class. It would call Model with a fresh tag and then Head with NewKey and the returned start event, and check that both succeed against the database. That confirms access and shared state without retesting the helpers' logic.